In the test harness's scene placeholders, the AD present popup's fly-to-board items have no placeholder objects. When the popup sends its one or two items to the board, the code has nothing to move, so that flow cannot be exercised in tests. The scene should supply them.

This file lists placeholder counts for component fields the code indexes into, such as "MatchCellContainer.Cells" at 56 and "UI_PVP.CharacterOrigins" at 4. It also has a second table for elements that carry a component besides their element type. UI_ADPresent.MoveItems has no entry in either. When the AD present flow picks its item count, which UI_ADPresent.GetRandomCount gives as one or two, it reaches for elements that are not there. I size the entry at 2, the upper bound, so both outcomes have an object. I don't size it to the first random draw, because that would make tests depend on chance.

The items are probably treated as sprites by the code that sets their graphics, so each element also needs a UISprite. That fits the existing pattern of GameinfoPop.infopage with UILabel and CharacterOrigins with Animator. I should still check in UI_ADPresent which component it actually reads. A test should open the AD present and see both the one-item and the two-item paths finish without a missing-object failure.